Crosshair colour parsing is fragile at the edges. A comma list with more than four parts isn't handled as it should be, and text that is neither hex, a named colour nor a comma list doesn't clearly fall back to white. Both cases should behave predictably.

GetColor tries the text as hex with '#' prepended, then as-is, then as a comma list. The list loop runs over every split part and fills channels by position, so a fifth part goes past the r, g, b, a channels. What it does there is probably wrong, and I still need to check that branch. When the text has no comma and neither colour parse succeeds, the method falls through to whatever the earlier attempts left behind, not VideoOptions.CrosshairColorDefault. The doc comment promises white only when a part is not an integer, not in that case.

I'll cap the loop at four parts so any extras are ignored, which I prefer to rejecting the whole value. I'll also return CrosshairColorDefault when there is no comma. The "1,x,0" case still returns white, and short lists still keep alpha from earlier attempts. The test swaps "0,1,0,1" for "0,1,0,1,5", which should still read as 00FF00FF and proves the fifth part is dropped.